The mod does nothing yet: the module loads and unloads without hooking anything. Players want a configurable name tag shown above Madeline in levels, with colour, outline, gradient, scale, offset and optional avatar. The settings need to persist, and the tag needs to appear when a level is entered.

Right now the module only sets `Instance`, and its `Load` and `Unload` are empty. It also declares no settings, session or save data types. So Everest has nothing to persist, and nothing ever gets placed in a level. The settings class now holds the name tag options, and it saves itself through `Instance.SaveSettings()`. For Everest to create and store it, I have to override `SettingsType`. I also need a typed static `Settings` accessor that casts `_Settings`, so the renderer can read options cheaply. I declare `SessionType` and `SaveDataType` as well, so those classes are wired in too.

To get the tag on screen, I subscribe to `Everest.Events.Level.OnLoadLevel` in `Load` and unsubscribe in `Unload`. That way a hot reload or disable doesn't leave a dangling handler. I add the entity only when `isFromLoader` is true. The hook also fires on room transitions and respawns, and adding the entity each time would stack duplicates. That assumes the entity persists across rooms, which needs checking in `PlayerNameTagEntity`, probably via a persistent tag. A test should enter a level, cross several rooms and die, then confirm there is exactly one tag entity. It should also check that settings survive a restart.